In the data-entry form there are two faults. When the per-unit tonnage value is written into hJ1037TextBox, the companion hJ1038TextBox keeps whatever it held before, so stale data can be saved. Editing hJ1002TextBox throws when hC101ComboBox has no selected value. Both should behave cleanly.

In the else branch that assigns str台蒸吨 to hJ1037TextBox.Value, nothing touches hJ1038TextBox. I'm inferring that the neighbouring branches decide which of the two fields carries the tonnage figure. If so, switching to this branch leaves an old value in hJ1038TextBox that no longer fits the data. I'll clear it explicitly with string.Empty in that branch, which mirrors how a single-field case should look. The other branches still need a look to confirm they reset the opposite field symmetrically.

In the hJ1002TextBox change handler, hc101 is read through hC101ComboBox.SelectedValue.ToString(). That throws a NullReferenceException when nothing is selected, for example while the combo is still unbound or empty. Convert.ToString returns an empty string for null, so hc101 becomes "" and the handler can continue. Later code that uses hc101 probably treats an empty string as "no selection", but I should check that.

A test should check two things. First, entering the tonnage through this branch leaves hJ1038TextBox empty. Second, editing hJ1002TextBox with no selection in hC101ComboBox does not throw.